When a new contract opens in the detail tab, the cancel-period deadline checkbox starts unchecked, even though a default deadline date is filled in. The checkbox should show that a deadline is set, so that what the form displays matches the stored data.

Right now, in the parameter handling, EndCancelPeriodDate_IsChecked is computed from ContractInfo.EndCancelPeriodDate before the new-contract branch runs. A ValidFrom of 1/1/0001 marks a new contract, and that branch then sets the dates, EndCancelPeriodDate among them, to DateTime.Now. For a new contract the flag is therefore taken from the still-empty date and comes out false, while the date it describes is filled in a moment later. The fix is to move the assignment below the defaulting block, so it reads the final value. Keeping the assignment where it is and setting the flag to true inside the branch would work too, but it would duplicate the rule. For contracts loaded with stored dates nothing changes, because the branch is skipped.

The other detail tab that has the same pattern needs the same reordering. A test should check that a contract with a default ValidFrom ends up with the checkbox checked, that an existing contract with a null EndCancelPeriodDate stays unchecked, and that one with a stored date is checked.